The generator needs to produce Action Replay DS codes that place a creature into a chosen PC box and slot. Today the only way to get a creature's prepared bytes (136-byte stored form, checksummed, optionally encrypted) is to write a file to disk. The code generator needs those bytes in memory.

Right now Export does everything in one pass. It picks the form, switching to the party form through PC_to_Party when the party size is asked for and the creature isn't one. It fills the buffer, computes Checksum and stores it in bytes 6 and 7, optionally runs EncryptPKM, and writes the result with IO.File.WriteAllBytes. The code builder has to emit the encrypted 136-byte form as 32-bit words, and the only route to those bytes is through a file. Writing a temp file and reading it back would be clumsy.

So I'll pull the form selection and checksum step out into a Friend function, ToBytes(size), that returns the plain bytes. Export keeps its public signature and becomes a thin wrapper: it calls ToBytes, encrypts if asked, and writes the file. Encryption stays out of ToBytes so each caller decides, and the code builder can call EncryptPKM itself. A test should check that the copy lines carry EncryptPKM of the file's plain bytes, for both the first words and the last words.